Across the game code, singleton managers such as LocManager, SoundManager, LobbyManager, LoginManager and GlobalEventNotify are reached through a generic accessor named RenteZo, a name that says nothing about what it does and makes the code hard to read and search. In Game3Combinations this covers localized tip texts for error codes and the click sound played before a bet is sent. The wanted outcome is that every such call site uses the project's clearly named singleton accessor, MonoSingleton, with exactly the same behaviour: the same tips, the same sounds, the same bet messages.

In Game3Combinations the shared managers are reached through RenteZo<T>.GetInstance(). It is used to look up tip text with LocManager.GetText(errorCode) in two error paths that open a UITipsPage. It is also used in SendBetMsg and SendBetMsgS, which play the BANDERADuQ_UICLICK effect through SoundManager before serializing oneBet and sending message "40". Nothing is broken functionally. The issue is that the accessor's name is unclear, and the same pattern runs through other game classes such as UIGame10Player, UIGame10Root, Game11Dasar and Game16QuickBet.

I plan a pure rename at the call sites, to MonoSingleton<T>. Only the generic type's name changes; the type argument stays the same. GetInstance and GetInstanceWithoutCreate keep their names, and every surrounding statement stays as it is. This is safer than adding a second accessor that forwards to the old one, which would leave two names for the same thing. Call sites should not be reworked into cached fields either, because that would change when instances get created. That matters in UIGame10Root's teardown, which checks GetInstanceWithoutCreate before removing its listeners, so that it does not create the notifier while tearing down. I probably need to confirm that MonoSingleton exposes the same static members with the same lazy-creation semantics before relying on it.

The rename has to be complete in this build. Any leftover RenteZo reference, in the files not covered here, stops compiling once the old generic type no longer goes by that name. A project-wide search for the old name should come up empty. No unit test is natural for a rename. A check should confirm that the project compiles, that an error code still shows its localized tip, and that both bet-sending paths still play the click sound and open the waiting page before sending.